When the cloud install base is synced, entry versions are compared as raw values instead of as parsed versions. As a result, something like "1.10" can rank below "1.9". That causes two problems: the wrong entry survives de-duplication per Id, and a genuinely newer cloud entry can be judged not newer than the registered activation entry and get skipped. Every version ordering and comparison in this sync should follow real version semantics, so the newest entry always wins.

Right now the task sorts the install base contents by Id and then by `Version` descending, groups by Id, and keeps `First()`. The comment says explicitly that the version is compared "as given" rather than through `DataMapper.GetVersion`. The same raw ordering picks the highest registered activation entry in `exists`. `c.Version.CompareTo(exist.Version) > 0` then decides whether a cloud entry goes into `other`. `Version` is probably a string here. If so, ordinal comparison misorders multi-digit components, and all three places can reach the wrong answer for the same reason.

The project already has `DataMapper.GetVersion`, which parses these values. I'll route all three comparisons through it so the de-duplication, the "highest registered" pick and the strictly-newer check all agree. Writing a separate inline parse in each spot risks the three drifting apart, or disagreeing with how versions are interpreted elsewhere in the mapper. The comment above the de-duplication also needs rewording, because it currently describes the raw behaviour.

I still need to check how `GetVersion` handles null, empty or malformed input. It may throw or return a default, and either outcome affects both the sort and `CompareTo`. If it returns null, calling `CompareTo` on the cloud side would fail. The check stays strict (`> 0`), so an equal parsed version still does not add the entry. Tests should cover three cases: an Id present at "1.9" and "1.10" keeps only the 1.10 entry; a cloud "1.10" against a registered "1.9" is added to `other`; and equal versions are not added.